The nested class-reference type inside RuntimeRequiredAttribute has meaningless names: dx, its shared field rw, its base Borland.Delphi.b, and a factory method called __n44d8890f883820620ec58307. Callers cannot tell what these are. They need readable names that match the descriptors of the other classes, so code that uses them can be understood and maintained.

Today RuntimeRequiredAttribute.dx derives from Borland.Delphi.b. Its constructor stores the attribute's type handle in FInstanceTypeHandle. A static field rw holds one shared instance. The static constructor forces the attribute's class constructor to run, so the System unit is initialized before rw is used. A virtual method with an unclear hashed name builds a new RuntimeRequiredAttribute from a System.Type. The behaviour is fine; only the names are the problem. Other descriptors across the project are being renamed the same way (EComponentError, uWelreVanFunctions), so I use the same scheme here: MetaClass deriving from Borland.Delphi.TClass, Instance, and CreateInstance. A one-off naming choice would break that consistency.

This only works if the base class really is renamed to TClass in the runtime, and that still needs checking. The doc comment that mentions rw has to change too. Any caller that reaches dx.rw or the hashed method by reflection or by name must be updated, so I will search for those. A test should confirm that MetaClass.Instance reports the attribute's type handle and that CreateInstance(type) returns a RuntimeRequiredAttribute built from that type.